The table-and-chair data-access code is cluttered with conversions that do nothing. It converts values that are already DateTime or int back to the same type before setting stored-procedure parameters, and one method calls ClearErrors twice in a row. This noise makes the parameter setup harder to read and suggests type handling that isn't there. I want these spots simplified with no change to what reaches SQL Server or to error handling.

When the two stored-procedure calls fill their parameters, they pass vCurrDate and vCurDate through Convert.ToDateTime and then format them as "yyyy-MM-dd HH:mm:ss". These values already support ToString with that format string, so they are DateTime values and the conversion adds nothing. The insert method also wraps vEventTableId, vEventId and vCreatedBy in Convert.ToInt32. The existing comment already says vEventTableId is an int, so that call is a no-op. The other two are probably ints as well. I still need to check their declared types, because if either were a long, removing Convert.ToInt32 would let larger values through instead of throwing an overflow. Further down, ClearErrors is called twice in a row, and the second call repeats the first with no effect.

My plan is to assign the variables straight to the parameter Value and call ToString directly on the DateTime. I'll keep the format string exactly as it is, so fractional seconds are still dropped and the text stays in invariant order. I'll remove the comment about the no-op int conversion, since that conversion goes away. The parameters stay BigInt, and the method still takes an int, so ids above the int range still can't be passed in. That limit doesn't change. The other files in this area are getting the same kind of cleanup, such as folding declare-then-assign pairs and dropping Convert calls on values that are already the right type.

A test should confirm that the parameter values and the formatted CreatedOn string are identical before and after. For example, 10:15:30.750 should still be stored as 10:15:30. It should also confirm that errors are still cleared at the start of the method that now calls ClearErrors once.